Asking the job-profile detail web service for a version id that does not exist makes it fault with an HTTP 500. Callers should instead get an empty, nil detail back, so that a missing version is not treated as a server error.

Right now VratDetailJP looks up the JP_Verze row with Where(...).First(). When the id matches nothing, First throws, the service turns that into a SOAP fault, and the client sees a WebException with InternalServerError. The existing test UnknownJobVersionFaults actually pins down that behaviour. I want a missing version to count as "nothing there", so I'll switch to FirstOrDefault and return null before id_JP_Zaklad is read. Catching the exception further down would also silence real errors, and an early null keeps the later qualification queries from running on a bogus base id.

On the wire, a null return should probably come back as an xsi:nil result element with no children. I'm rewriting the test as UnknownJobVersionGivesNoDetail, with Detail(999) as input. It asserts that the nil attribute in the XMLSchema-instance namespace is "true" and that the element has no child elements. Once the fault assertion is gone, the System.Net import is no longer used, so I'll drop it.